The comments in the organisation record component still cite version-style references in parentheses, such as "(1.1.216)", "(1.1.232)", "(1.1.233)", "(1.1.236)" and "(1.1.482)". They mark when or where a behaviour was specified, but they mean nothing to someone reading the code now. They also go stale, and they clutter sentences that already explain the behaviour well enough. The neighbouring organisations grid is being tidied the same way, dropping its design-document section citations. I want these markers gone from the comments so the prose stands on its own. The code's behaviour must not change.

The organisation record component is well commented. It explains why the record registers with the FreshnessTracker, what the health read for clients is for, how the six switches work, and how the comms drawer and the history grid behave. Almost every one of those comments also carries a parenthesised number like 1.1.216 or 1.1.233. These point outside the code, to some numbering of specifications or releases, and nothing in the file explains them. A reader cannot act on them. They are also hard to keep true, because the behaviour can move on while the number stays.

The cause is simply how the comments were written. Each feature is tagged with its reference. The organisations centre gets the same treatment, where I'm removing citations like "Design/Table.Centre.md §11.3", "§5.5" and "§9.1". So this is one clean-up across both components, not a change specific to this one file.

I could replace the numbers with something more descriptive, such as a note naming the feature. But the sentences already describe the feature in plain words. "the comms drawer asks why" and "the pill's union reload or the periodic cadence" carry the meaning without the tag. I could also leave one central note mapping the numbers. That would keep the same rot alive somewhere else. Deleting the parenthetical and keeping the surrounding prose is the smallest edit and reads best.

The risk is purely editorial. Where a reference sits mid-sentence, removing it has to leave the punctuation and flow intact. Examples are "asks why (1.1.233), through nothing when the row cannot move" and "on the shared switch grammar (1.1.236)". Some comments are XML doc summaries on Freshness, _target, LoadAsync, AskClientsAsync, RefreshForPillAsync, Ask and SwitchedAsync. For those I need to keep the summary tags balanced so documentation generation does not warn. The ordinary line comments on _noClientsFor, the switch fields and _historyVersion just need the sentence to still end cleanly. I'm not rewording anything else. The explanations themselves stay exactly as they are.

Nothing executable changes. OnParametersSetAsync still registers RefreshForPillAsync with the tracker through the null-coalescing assignment. LoadAsync, AskClientsAsync, Ask, SwitchedAsync and Dispose keep their bodies. Other files may still cite the same numbers. I probably want to search the project for "(1.1." and for the design-document section citations, and decide whether to sweep them in the same pass. That is outside this component, though, and needs a look rather than an assumption.

A test cannot meaningfully pin down a comment edit. The useful check is that the build stays clean, with no new XML documentation warnings from a broken summary, and that the existing component tests still pass unchanged. If I want to guard against the markers creeping back, a simple repository search in review is enough. A test asserting on source text would be heavier than this deserves.